When a serial port write times out mid-transfer, the write loop reports the error but keeps going with the next chunk. The byte count it returns then includes data that never reached the device. A failed chunk should end the transfer. The reported position should reflect only what was actually written.

Right now the loop reads a chunk of `len` bytes from `stream` into `outputTmp` and calls `port.Write`. On an exception it calls `Program.PostException( err, true )` and carries on. With `WriteTimeout` at 10 ms, a slow or stalled device can make one chunk fail while later chunks succeed. The receiver then gets data with a hole in it. Afterwards `bytes` is set from `stream.Position`, which has already advanced past the failed chunk, so the count overstates what was sent.

The fix is to rewind `stream.Position` by `len` in the catch and then break. Retrying instead would make a short timeout drag on. Stopping and rewinding leaves `bytes` at the last good boundary, so a caller can see the shortfall. The comment next to `WriteTimeout` has to change to describe the new behaviour. The equivalent loop in the other communications module gets the same treatment.

A test should use a port that throws on the Nth write. It should confirm that no further writes happen and that the returned count equals the bytes from the chunks before N.